There are three startup problems. First, a second launch of the app does not reliably detect the instance already running. It can end up running alongside it, or it can swallow the "show yourself" signal it meant to send, so the existing window never appears. Second, when Wi-Fi is slow at startup and the radio arrives late, the timeout message clears but the app never becomes ready. Third, clicking Sign in too early leaves "Sign-in is still starting." on the menu even after sign-in is available. Each of these should resolve itself correctly.

Today `AcquireMutex` opens the named show event and stores it in `showEvent` before testing the mutex. It then treats `mutex.WaitOne(0)` succeeding as proof of ownership. This check runs on a pool thread. A mutex taken on such a thread is abandoned when the thread retires. A later launch can then get the mutex through the abandoned path, or through `WaitOne`, even though the first instance is still alive. The early assignment to `showEvent` also causes trouble. A second launch's own listener thread polls that field, so it can wait on the same auto-reset event. That means it may consume the very signal it raises for the running instance.

My fix is to keep the event in a local `show` and open the mutex with the `createdNew` out parameter. Ownership then requires `createdNew && mutex.WaitOne(0)`. Whether this process created the name is the fact that does not depend on which thread happens to hold the mutex. I could have moved the `WaitOne` call onto a long-lived thread instead, but that adds a thread only to keep a lock alive, while `createdNew` already answers the real question. Only the owning paths assign `showEvent`: the success path, the abandoned path, and the fail-open catch. The path that reports "another instance is running" disposes its handle. In the catch, `show` may still be null if creating the event itself threw. The listener probably tolerates a null field, since it already polls that field, but I should confirm that.

For readiness, startup latches `ready = failure is null` once, right after the sensor timer starts. If the WLAN timeout message is the failure at that moment, `AdoptWlan` later clears it but nothing sets `ready`. So when `AdoptWlan` clears that specific timeout message, it also sets `ready` if `sensorTimer` is non-null. A non-null timer means startup has already passed the latch. If the timer is still null, startup has not reached the latch yet and will set `ready` itself from the now-cleared `failure`. Any other failure still stays on show. I also update the comment at the latch so it mentions the second place `ready` gets set.

For sign-in, a click that arrives before the account exists records the exact text "Sign-in is still starting." Once the account is constructed, that note no longer holds, so I clear `failure` only when it equals that string. A real failure from another step must not be wiped.

Tests should check four things. A second process that runs while the first is alive returns false and never sets `showEvent`. The first process sets it. A WLAN handle adopted after startup flips `ready` to true. A pre-account Sign in note disappears once the account exists, while unrelated failures remain.